Cancelling a wireless communication diagnostics test has no lasting effect. IsCancelled always reads false, even right after it is set to true. Setting it should make the cancelled state stick and be readable, so the test and any bound UI can respond to a user's cancel.

Right now _cancel is a const false, and the IsCancelled getter returns it. The internal setter does nothing when the value is false. When the value is true, it raises OnPropertyChanged("IsCancelled") but never stores anything, because a const can't be assigned. So listeners are told the property changed, yet reading it back still gives false, and any code that checks IsCancelled to stop work never sees the cancel. The fix is to make _cancel an ordinary mutable field.

In the setter, I'll return early when the incoming value equals the current one, then store it and raise the notification. This also allows resetting to false, which the old early return for false blocked. A test should set IsCancelled to true and confirm it reads back true with exactly one PropertyChanged for "IsCancelled". Setting true again should raise nothing. Setting false afterwards should read false and notify once. Code that used to rely on _cancel being a compile-time constant probably needs a quick look.